Downloading a document revision by configuration name lacks test coverage. A named configuration such as "Package" should pick its download strategy from pdm/download/<name>.json. A config file that cannot be parsed should fall back to a normal download and be rewritten to Download_Normal. An unknown name such as "send" should get a default config mentioning Download_Send, and that download should include referenced files. This matters because users pick these names when downloading, and a broken config should not break the download.

PdmDocumentRevRef.Download takes a target folder, a configuration name and a third argument. The existing test already shows that a download can create pdm/download/CheckOut.json containing the Download_Checkout class name. What is not pinned down is how Download behaves across different config states. I want one test that builds an assembly pump.sldasm referencing shaft.sldprt and then downloads it three times into separate folders. The first uses "Package", configured to Download_Extract, and should yield both files. The second uses "Broken", whose json is invalid: only pump.sldasm should arrive, and the stored config should afterwards contain Download_Normal, so a bad file probably gets repaired rather than throwing. The third uses "send", with no config file at all: it should produce both files and a send.json mentioning Download_Send.

To compare results I rely on the helper PdmTestServer.Files, which returns the relative paths of every file under a folder, sorted. That makes the assertions exact arrays and not just existence checks, so a missing reference or an extra file both fail. Separate folders ("1", "2", "3") keep the runs from masking each other. Configs are written through m_server.Config before Start and are read back with WebCommonMgr.ConfigGet, matching the pattern of the existing test.